Several list actions in the channel manager misbehave. When the user answers Yes to "save your changes?" and the save then fails, the app moves on anyway: the page changes or the list reloads, and the unsaved edits are gone. Blocking all services puts them in the exclusion list in reverse order. Reversing the checks while a filter is active rebuilds the list partway through and leaves some rows wrong. Deleting the services reloads from the stored list and silently drops unsaved moves. A failed save should keep the user where they are with their edits intact, and these actions should leave the lists in a sensible state.

The save prompt on the exclusion page offers Yes, No and Cancel. Only Cancel sets the result to false. Yes calls saveExclusionList and then returns true whether the save worked or not. The favourites page has the same shape around saveFavoritList. So when the registry value or the Media Center store can't be written, the user gets an error box, and then the caller carries on: it leaves the page or reloads from the store. The edits the user just tried to keep are lost.

I could have both save methods return a success flag, but there is a simpler test already available. Each page has a "changed" check, and a save that went through clears it. After Yes I set the result to !exclusionListChanged(), or to !orderListChanged() on the other page. No signature changes. While I'm in the reset code of the order page, I also see that orderView is assigned null twice and orderList is never cleared. The first of those two lines should clear orderList.

The exclusion page has three more problems.

Blocking all services walks mceList backwards, which it has to do because MoveServiceTo removes entries as it goes. Each service is appended at exList.Count, so the final order is reversed. If I insert every service at the end index captured before the loop, each one goes in front of the service moved just before it, and the original order is kept.

lnkLeftReverse flips Checked on every row. Each flip raises ItemCheck, which rebuilds a filtered list while the loop is still walking it. I'll flip IsBlocked on the MceService held in each row's Tag instead, then call redrawLists once after the loop.

Deleting the services reloads from the stored list, so I'll run ensureSaved first and stop if it returns false.

The tests need to pin all of this down. After blocking all services, the exclusion list should read "KiKA" then "BR Fernsehen". With the unblocked-only filter showing eight rows, reversing should leave the list empty. Switching back to show all should then show every row checked.

A new test covers the failed save. It moves ZDF, then replaces the registry values.xml with a directory so the write fails. It clicks lnkReorder and answers Yes. The last message box should start with "Speichern ist fehlgeschlagen.", the page should still be ctlExclusionList, and ZDF should still be in the exclusion list. The directory is removed in a finally block. The test then answers No to get onto the next page and moves arte there. It turns the store path into a directory and refreshes with Yes. It expects two dialogs, the prompt and the error, and arte should still be in lstFavoritOrder.

The delete test elsewhere should also change. After a move, the delete prompt sequence becomes Yes to save, No to the offer that follows, then Yes to delete. The stored list should then hold ZDF.